The web project folder is now named TELRANOR.Web instead of 002_TELRANORWeb. The tests still look for templates and views under the old folder name, so they can no longer find the student import template or the Views folder. They need to resolve these files again.

Right now the student import test opens TemplateStudent.xlsx with a path made from AppDomain.CurrentDomain.BaseDirectory, five "../" hops, and "002_TELRANORWeb/Content/Template". The folder no longer has that name, so the file cannot be found and the test breaks before it ever reaches the import logic. The same hard-coded segment appears in the Template helper used by the other import tests and in the views lookup that checks the page controllers, so all three places need the new name.

I'll change only the folder segment to TELRANOR.Web and leave the number of "../" hops alone. That assumes the test output still sits at the same depth relative to the solution root, and I should confirm it. A shared base-path helper would remove the duplication, but I'm keeping this change narrow. I'll also search the rest of the project for any remaining "002_TELRANORWeb" strings. The test that proves the fix is simple: each of these tests should find its files and run its real checks again.